The TXT files plugin's document list does not return the documents for the requested warehouse: asking for warehouse 1's list should give that warehouse's documents, and today it does not. The plugin also sets its lifecycle state using names that no longer match the state values the host now uses (registered, working, not initialized). I want the list to honour the warehouse id and the state to follow the host's lifecycle, so the new service-level tests of the plugin can rely on both.

GetDocuments(magazynId) currently calls getXmlDocuments(magazynId, "", "-1"). The warehouse id goes into the first slot, and "-1" goes into the third, which is probably where the helper expects the warehouse. The result is a list that is either unfiltered or filtered on the wrong field, depending on what "-1" means there. I will pass ("", "", magazynId), putting the warehouse into the third argument and leaving the other two empty. That matches how the list route should behave. Before settling it, I still need to check getXmlDocuments' signature and the other callers, such as the by-date and by-number lookups, to confirm that the third parameter really is the warehouse. I also want to know how an empty first argument is treated, so that it means "no filter" and not "match empty".

The state assignments need renaming to match PluginStateEnum. The constructor sets Registered unless the state is already Working. A fresh object is never Working, so it always ends up Registered, and I keep the comment in step with that. Initialize sets Working, and Finalize sets NotInitialized. Probably the enum itself changed elsewhere, so any other code that still compares against the old names needs a look too.

The tests should pin these down: the list route for warehouse 1 returns the expected count and first document number; date and any-number lookups still work for that warehouse; a non-numeric warehouse id still answers with the URL-argument error. The load log should also show that the plugin is registered, run and initialized.